Several local variables in the conclusions code have short or unclear names that make the logic hard to follow. One is `ust` for the user sample type that decides the plot symbol. Another is `minIndColCount`, which actually counts the points whose signal is below the first point's signal. A third is the misspelled `labelIndeces` in the linear-drop test. The same kind of naming problem shows up in nearby database and parser code. The goal is for each name to say what the value holds, so that readers can check the logic without decoding abbreviations. Behaviour, messages and results must stay exactly as they are.

In the plot-symbol code, the lambda inside `analyteIndexList.ForEach` reads the column "User_sample_type#" and casts it to `e_user_sample_type`. It stores the result in `ust`. A switch rejects anything other than unknown_qualitative, positive_ctrl or negative_ctrl by throwing "Illegal user sample type: " plus the value. Three conditional appends then add "D", "+" or "-" to `plotSymbol`. The comment just above already explains the symbol in terms of the sample type letter, so the abbreviation adds nothing. Renaming it to `userSampleType` lets the switch and the appends read the way the comment describes.

The linear-drop correction is the one where the name actively misleads. `minIndColCount` holds `searchList.Count(r => r.signal < searchList[0].signal)`, which is the number of points whose signal is below the first one. The comment above it says exactly that. The name hints at something about the minimum's index or a column. The guard that follows returns early when `indexOfSignalMin < dropInfo[1]` or when that count is below `dropInfo[2]`. Calling it `countBelowFirst` makes the second condition match the explanatory comment. I keep the expression and comparison operators exactly as they are, including the existing caveat about `searchList[0]` throwing when the list is empty. This is a naming pass, not a behaviour fix, so that edge case stays as it is.

In `TestLinearDrop`, `labelIndeces` holds { 2, 4, 5 } and is used in the loop bound, the indexer and two later `ForEach` calls. I rename it to `labelIndexes` everywhere. The loop variable `labelIndex` already uses the correct spelling, so the array now matches it. I considered `labelIndices`, but "indexes" is a valid plural and reads more consistently with the surrounding names.

I'm doing this as plain local renames rather than, for instance, pulling the plot-symbol logic into a helper or turning the drop thresholds into named constants. The code already gives the structure. Comments carry the explanations and `dropInfo` is indexed positionally from elsewhere. Restructuring would bring behavioural risk into code that decides conclusions and Ct values. Renaming locals can't change semantics as long as the new name doesn't shadow anything in scope. I need to check that `userSampleType` and `countBelowFirst` don't collide with fields or outer locals visible in those lambdas and methods. In a C# lambda a local that takes a field's name silently hides the field rather than causing a compile error, so the build will not catch that case.

The same cleanup applies to neighbouring files so the naming stays consistent. In the database Ct loop, `maps2`, `oList2` and `failCount2` become `analyteMaps`, `labelResults` and `failCount`, and the comment naming `maps2` must be updated with them. In the export code `a3` becomes `fieldLines`. In the parser `Main`, `cVP2` becomes `parser`. `CheckMaxRVLimit` has `labelMaxRVLowerLimit`, which is wrong because it is compared as an upper bound, and it becomes `labelMaxRVLimit`. The genotype flags become `belowLine1`/`belowLine2`, and in the instrument line parser `width` becomes `separator`. String literals such as log and exception texts keep their content. Only the interpolated variable names change.

Since the intent is zero behaviour change, the tests should pin down that outputs are identical. `TestLinearDrop` should run as before across labels 2, 4 and 5. The plot symbol for each sample type combined with borderline and QC-failed should still produce strings like "+F" or "DC". An illegal sample type should still throw with the same message prefix. The early return in the drop correction should fire on exactly the same inputs. A clean compile plus these existing checks is enough.